The WiFi, Bluetooth, SD card read/write and SD card mount diagnosis items each carry their own hard-coded 20000 ms polling interval. If the self-test cadence is ever retuned, these four can silently drift from the rest of the self-test schedule. They should take the interval from the shared self-test setting. Today's 20-second behaviour should stay as it is.

InitialItems builds four DiagnosisItem objects on BoardType.MainBoard. They use codes 106 (WiFi), 107 (BLE), 108 (SD read/write check) and 109 (SD mount), and each has the literal 20000 as its interval. The doc comment explains that number only as "20 s". The value is repeated four times and says nothing about what it stands for. Whoever changes the self-test timing has to find these literals by hand. I want each item to reference SelfTestManager.INTERVAL_SECONDLEVEL, which is the self-test's second-level interval. I also want to rewrite the summary so it names that interval and says it is 20000 ms (20 s). A local constant in this class would remove the repetition, but it would still be a separate copy that can drift. Using the manager's value ties these items to one source. I need to confirm that the manager's interval really is 20000 so that behaviour does not change, and that it is accessible from this namespace.

The codes, callbacks and board type stay as they are. Only the interval argument changes. A test should build the items and check that all four have a 20000 ms interval, codes 106 to 109 in order, and the matching callbacks. As separate readability cleanup in the log parser, I'm renaming the split array from sp to fields. Its parsing behaviour, including the ushort truncation of the code, does not change.